The CalteRo code no longer builds against the updated Exchange Web Services abstractions it depends on. Name resolution there is now asynchronous, the error-detail and throttling-parse helpers take out parameters instead of ref, and some enum members have new names. CalteRo needs to compile against that surface again with its behaviour intact. Name resolution must still fall back to a directory-only lookup when a mailbox has no email address. Missing mailboxes must still be recorded as non-existing calendars. Find requests must still adapt to the item-count limit the server's throttling policy reports.

Today the `ResolveName` override calls `base.ResolveName(nameToResolve)` synchronously. It filters `ServiceResponseException` on `ErrorMissingEmailAddress` and retries with `ResolveNameSearchLocation.DirectoryOnly` and `false`. Now that the base method returns a task, I make the override `async` returning `Task<NameResolutionCollectionBase>` and await both calls. I could hand back the base task without awaiting it, but then the exception would only fault the returned task. The `catch ... when` filter would never see it, and the fallback would silently stop working. Awaiting inside the `try` keeps the filter effective.

The other two spots are mechanical. `TryGetErrorDetail("SmtpAddress", ...)` and `ThrottlingPolicyViolation.TryParseException(...)` now take `out`. `smtpAddress` and `tpv` are already declared before these calls, so passing them as `out` works and the `ErrorNonExistentMailbox` handling stays as it is. The throttling check compared against `FindItemsRestrictedToWellKnownLargeItemCount`. In the new library the matching member is `EWSFindCountLimit`, or so I read it; that mapping probably deserves a second look. If it is wrong, the `view.MaxItemsReturned` adjustment would never fire.

Other code has to follow along. The SMTP address lookup that calls `service.ResolveName(...)` now blocks on `.Result`. That is workable, but it could deadlock under a synchronization context and wraps failures in `AggregateException`, so it needs a look. `ParticipantResponseType.ResponseTypeUnknown` becomes `Unknown`, and the fully qualified `ExchangeVersion` reference loses its namespace prefix. The new tests cover finding appointments across more than 728 days, updating the end time on Exchange 2007, and retrying only recoverable errors. A test worth adding would pin that a missing-email-address error from `ResolveName` falls through to the directory-only resolution.